When the day count changes in the activity form, the handler currently also detaches and reattaches the date-changed handler on the registration date (mnDtAlta). Only the activity date is written by that code, so the extra toggling is unnecessary. It should touch only what it actually updates.

Right now upDownDias_ValueChanged unhooks CampoFecha_DateTimeChanged from both mnDtActuacion.CampoFecha and mnDtAlta.CampoFecha. It then calls CalcularFechaActuacion with upDownDias, the business-days checkbox and mnDtActuacion.CampoFecha, and hooks both back up. Judging by the arguments, the computation writes only the activity date. The registration date is never assigned here, so detaching its handler guards against nothing. It also means that, during the calculation, any change that reaches the registration date would silently skip CampoFecha_DateTimeChanged. Whether CalcularFechaActuacion really never touches the registration date still needs a look.

My plan is to keep the unhook and rehook around the calculation for mnDtActuacion only, and drop the mnDtAlta pair. I will also update the comment to say that only the activity-date handler is suspended. A test should pin two things down. First, changing the day count updates the activity date without running CampoFecha_DateTimeChanged for it. Second, afterwards both date fields still have exactly one subscription, so there are no duplicate or missing handlers.